In the fee-settings management form, changing the engineering-class rate or the engineering-class type sometimes is not saved, or is saved when it should not be. Also, once the form is closed it cannot be opened cleanly again. Changes should apply reliably, and the form should reopen.

Both update paths decide whether to record a memento and apply a change by comparing against Value1. The jgclfl path checks Value1 against Value2, and the gclType path checks Value1 against Value3. Value1 is not the current value of either field, and the gclType check looks like a copy of the other one. So a real change can be skipped, or an unchanged value can be pushed onto the undo list. I will compare each field's live value with its proposed value: FlList.jgclfl.Value against Value2, and FlList.gclType.Value against Value3. Anything else that still relies on Value1 needs a look.

The static _glfManagerForm probably keeps a single open instance, and nothing clears it when the form closes. A stale, disposed form then blocks or breaks the next open. In FormClosed I will set it to null, but only when it still refers to this form, so closing an older instance does not clear a newer one. Tests should check that a changed value creates exactly one memento, that an unchanged value creates none, and that the form reopens after it has been closed.